The mobile packing station picks a pick list itself, but there is no way for it to load what is still left to pick. The existing pick-list position lookup only returns the bare positions, so the device would have to look up each article, its storage place and a picture one by one. What is wanted is one call that returns the still-open positions of a pick list in picking order, each with the article's number, barcode, name, first image, storage place and quantity.

Today FindByPickliste fills a cylatroPicklisteposList with the positions of a pick list, and nothing else. For the mobile packing station that is not enough. It should show only positions that are still to be picked, meaning status below 20. Each position needs the article number, barcode and name, the name of the storage place, and a picture to show. Building this from FindByPickliste plus per-position lookups would cost several round trips for every line. So I am writing a single query on tPicklistePos instead. It joins vWMSArtikel for the article fields and left-joins tWarenLagerPlatz, because a position may have no storage place. That case should come back with an empty cLagerplatz, not drop the row. The image is a correlated TOP 1 subquery on tArtikelbildPlattform, ordered by nNr and then by its key so the choice is stable. An article without a picture gets a null kArtikelBild.

Order matters to the picker. I sort by nPickPrio, with null treated as 0 through ISNULL, and then by kPicklistePos. This keeps positions without a priority in a predictable place. The parameter goes in through pelriTix rather than into the SQL string.

A test should pin down four things:
- only positions below status 20 are returned;
- the order follows priority first, then position key, with a null priority treated as 0;
- a missing place or image still yields the row;
- the first image is the one with the lowest nNr.